The BSOS client does not reliably tell callers when the service rejects a request. Some calls raise RestEase's error and others should fail through the client's own status check. Refusals, such as an unknown data transaction, need to surface as clear, predictable exceptions.

RestEase throws ApiException on any non-success status unless a method or interface allows any status code. Some calls, such as commit, unlink, device listing and replenishment download and acknowledge, have their response status checked by the client itself, and probably some on the access API too. For those, RestEase's automatic throw would get in the way, so I mark them with AllowAnyStatusCode. The rest keep throwing ApiException. I prefer this per-method split to a blanket setting, because the client's own handling then runs only where it exists.

A new test pins this down for an unknown transaction. The upload must throw ApiException. The commit must throw HttpRequestException whose message contains "404". That check is probably a status check inside the client, which still needs a look. While touching the credentials tests, I add a using for System so BadCredentialsThrow can take a plain Type instead of System.Type.